Attaching an update handler to a GameObject can fail to set up the delegate component. The code checks for an existing component with a null-coalescing lookup. Unity's fake-null objects get past that check, so a destroyed or missing component is treated as present. The handler then gets registered on a dead object instead of on a fresh component. On and Off should reliably find the existing component or add a new one.

Right now On and Off take `go.GetComponent<UpdateDelegate>() ?? go.AddComponent<UpdateDelegate>()`. The `??` operator does a raw reference null check and skips UnityEngine.Object's overloaded `==`. A component that Unity considers null, such as a destroyed one or the placeholder GetComponent can return in the editor, is not a C# null reference. So the fallback never runs, and `del.Handlers += handler` lands on an object Unity treats as gone. The fix is to fetch the component first and then compare with `if (del == null)`, which goes through Unity's equality and adds the component when needed.

The same pattern exists in the OnDestroyDelegate helpers and in the asset bundle loader/downloader setup, so I'm fixing those the same way. Other delegate types probably need the same treatment. A test should destroy an UpdateDelegate, call On again, and assert that a live component receives the handler.